This is a small readability cleanup in the checksum database scanner, with no change in behaviour intended. A few spots are noisier than they need to be. The progress ratio carries redundant casts and parentheses. The checksum recomputation and the byte-writing helper declare throwaway locals that are used once. The directory-size helper wraps its return value in parentheses. The goal is to tidy these so the code reads more plainly, while scanning, progress reporting and written output stay exactly the same.

The progress update currently computes `(float)(ChecksumDB.TotalDone) / (float)(ChecksumDB.TotalSize)` in two places, once in the per-file scan and once in the size check. Casting only the numerator to float is enough, because C# then promotes the denominator and the division is still done in floating point. That lets me drop the second cast and the extra parentheses without changing the result. A zero total size still gives the same float result as before, since both forms divide floats. When the cached timestamp or size doesn't match, the checksum path reads the file into a `raw` local that is declared on one line and assigned on the next. I can fold this into a single expression that passes `File.ReadAllBytes(file)` straight to `md5.ComputeHash`.

The write helper stores `bytes.Length` in `len` only to pass it to `fs.Write`, so I can inline it. `DirSize` returns `(Size)`, and the parentheses can go. I am keeping the hashing approach itself as it is, including reading the whole file into memory. Switching to a stream-based `ComputeHash` would be a behavioural change, and this is meant to be a pure cleanup. The file is the only one that needs edits. For tests, the point to pin down is that the results stay the same: checksums for a known file, the `DirSize` totals, the progress fraction values, and the bytes the write helper produces.